In the trace condition-setting dialog, a channel that the amplifier holds as address-specified ("FF") does not reliably come up with its address and data type, and the data type box can be empty right after switching a channel to address mode. Maintenance users need to see the current address and data type, edit them, and have OK write them back to the amplifier. The data type combo is also too narrow to read its entries.

When the channel setting is loaded, the setter handles the "FF" case by setting txtAddress.Text first, then nudPoint, and only then looks up the matching DataTypeEntry and selects it in cmbDataType. The address change notification reads the data type. So when it fires, it sees whatever was selected before, often nothing at all, because the constructor fills cmbDataType with items but never selects one. The value built from that notification then carries the wrong or an empty data type. The same thing happens when the user switches to address mode on a fresh control.

The fix is to order the assignments so the notification reads a consistent state: select the data type first, then the decimal places, and set the address last. I also select index 0 after filling the list whenever it is non-empty, so the combo is never blank. Suppressing the notification during the setter would also work, but it adds state and still leaves the empty combo. Reordering is smaller. The channel display control in the other panel has the same setter pattern with dAddress, dDecimal and selectType, so I apply the same order there. I widen cmbDataType to 104 and move nudPoint over so names like "32-bit signed" fit, and widen dName there for the longer address caption.

A test should set CH1 to FF with address 0000F104 and a signed 32-bit type, open the dialog and assert it shows "0000F104/32-bit signed". It should then change the address and type, press OK, check the panel text, and confirm that a trace reads from the new address.